When an existing report is saved again from the report designer wizard, the stored report definition loses its data source name and company code. Reports then cannot be matched to their data or to the company that owns them. The same gap exists when a report is copied from the custom report list. Saving a brand-new report should also commit only that report, not every pending change held by the remote manager. The goal is that every save path stores the data source and company code consistently, and that the wizard builds cleanly.

The wizard has two save paths, and both write the layout to a temporary file and read it back as XML. From that XML they pull the data source name out of the first `Item1` under `ComponentStorage`, along with the group fields. The save-as-new path already puts the company code on the new definition and commits it. But the path that rebuilds a definition from an existing report `ep` copies `IsCustomReport`, `IsPOSReport` and `LastModifedOn` and never sets `ObjectDataSource` or `CompanyCode`. Those fields are lost every time a report is saved over. I'll assign the `dataSource` value already parsed there, and take the company code from `cCompany.CompanyCode` the same way the other path does. The copy routine in the custom report list has the same gap, so it should also carry both values over from `_selectedReport`.

The save-as-new path calls `GlobalPM.Remote.SaveChanges()`, which commits whatever is pending on the remote manager, not just this definition. I'll switch it to `GlobalPM.SaveChanges_base(newReport)` to match the other path. The following check on `SaveOperation.Add` still needs that result to expose `SaveOperation`. That is probably true, but I should confirm it. If it doesn't, the local save and the removal of the temporary layout file would never run.

For reading the layout back, I'd rather read the file into a string and parse it than hand the path to `XElement.Load`. Load takes the path as a URI, and the per-employee directory under the common app-data path may not resolve cleanly that way. `Enums` is now ambiguous in this namespace, so I'll qualify it as `Common.Enums`. In the list form, `Settings` needs the full DevExpress namespace. A test should overwrite an existing report and check that the stored definition has the same data source and company code as the layout and the current company. It should also check that a new report's save commits only that definition.